When the main profile save exists but can't be read, for example because another process holds it open, loading throws instead of taking the normal fallback path. Also, a null or invalid network profile gets written to disk as received, not as the fallback the player actually gets.

Today the file load checks `File.Exists(saveFileName)` and then calls `File.ReadAllBytes` before entering the try block. A save that exists but is locked or otherwise unreadable throws an IO exception outside the try. That exception skips whatever fallback the catch provides. I will move the read inside the try, so a read failure is handled the same way as a failed `ProtoInput.FromBytes` parse. The test should hold the main save open with `FileShare.None` and assert that a fresh util still loads the expected iGC value through the fallback.

`LoadFromNetwork` has a related problem. It falls back to a fresh player on a null or invalid object, but then calls `SaveProfile(profileTO)`, so the bad input is what gets persisted. I will save `Profile.PopulateToTO()` instead, after `PostLoadProfileChecks`. That way the disk holds what is actually in memory, including any corrections from those checks. The doc comment needs to be reworded to match.